The S+ wrapper code for the IXVIVIA top-down/bottom-up shade module is full of needless noise. Every call into SHADES casts the device ID to object before turning it into a string. Each of these statements begins with a stray empty statement. The __CEvent__ and __CMutex__ wrappers carry redundant base() calls, trailing returns and "== true" comparisons inside casts. The code is hard to read and review next to the sibling modules being tidied the same way. I want it cleaned up so it reads like ordinary C#, with exactly the same runtime behaviour: the same shade commands, positions and 0/1 results.

Right now each button handler in this module checks ENABLED_FB.Value and then calls SHADES.PositionTop, PositionBot, StopTop or StopBot. Each call passes ((object)(ID)).ToString() as the device id, plus a ushort position where the call takes one. The positions are either a literal 0 or 100, the opposite rail's feedback (BOTTOM_POSITION_FB or TOP_POSITION_FB), or the analog inputs TOP_POSITION and BOTTOM_POSITION. Every one of those call statements starts with a lone semicolon, which is an empty statement and does nothing. The __CEvent__ and __CMutex__ wrappers near the bottom turn bool results into Int32 with (Int32)(base.X() == true ? 1 : 0). Their constructors chain : base() explicitly, and the void methods end in a bare return.

None of this is a bug. It is clutter that hides what the handlers do. The object cast on ID only matters if ToString could bind to something other than the virtual override. Casting a reference to object and calling ToString dispatches to the same override that ID.ToString() reaches directly. So dropping the cast should not change the string sent to SHADES. It is worth confirming that CrestronString has no ToString overload that the direct call would prefer, though I expect the parameterless override is the only candidate. The leading semicolons can go without any effect. So can "== true" on a bool, the explicit Int32 cast on a 1 : 0 conditional that is already int, a parameterless base() chain the compiler inserts anyway, and a trailing return in a void method.

I'm keeping the edit purely cosmetic rather than also reshaping the handlers. For example, I could hoist the repeated ENABLED_FB checks in the handlers that issue two commands into a single if. That would be tidier, but the per-statement __context__.SourceCodeLine assignments track the S+ source lines one by one, and merging the checks would blur that mapping. I also leave the comment about BOTTOM_POSITION_FB being 0 before the first driver update exactly where it is. It still describes the behaviour of that PositionTop call.

The edge cases all concern preserving results. The wrappers must still return 1 when the base call returns true and 0 otherwise, including when Wait times out. Because Int32 and int are the same type, the signatures of the "new" methods stay the same, and S+ callers still see Int32. ID is still a CrestronString, allocated elsewhere in the module with a 16-character limit, and its string form is unchanged.

The sibling modules are getting the same treatment. The one-way module's Trace calls drop their explicit object arrays and its UpdateValue calls drop their casts. The two-way module loses a stray semicolon after its finally block and after SplusNVRAM. The communications module drops an object cast in its null check. Another module's wrapper classes lose their base() chains. Some of those files also switch eEncodingAscii to eEncodingASCII, and I should check whether this module allocates ID with the same encoding name so it stays consistent with them. I should also look over the rest of this file for further ((object)(ID)) casts or empty statements outside these handlers.

A test should pin down the observable behaviour with ENABLED_FB both true and false. For each handler it should check which SHADES method is called, with what id string and what position value, and that no call happens when the module is disabled. The wrapper tests should assert that Reset, Set, Wait and WaitForMutex return exactly 1 or 0 to match the underlying bool, including a Wait that times out.